The jump race HUD and the screens around it are hard to read and risky to change because most calls into the GUI, scheduler, logging and race-state layers go through one- or two-letter members whose meaning is unclear. Examples are setting `OQ` on a canvas, `A(...)` on a label, `H()` on an image, and `F()` on the race state. Anyone changing the wind bar, the stat bars or the tournament jump counter has to work out what each call does first. I want these members to have descriptive names everywhere they are used, with the HUD behaving exactly as it does today.

The HUD state drives its layout through members whose names say nothing. `OnEnable2` applies the layout with `a(...)` and hides or shows canvases by assigning `OQ`. It checks for a tournament with `F()` and writes "n/4" into `LabelJumpNr` through `A(...)`. While the jumper waits, the wind ball is placed with `H()` for the bar's rect and `D(...)` for its x position. The stat bars read the back width with `k()` and set front widths with `d(...)`, and `CanvasStat.m()` refreshes the layout. The code works, but every line needs a lookup before it can be trusted, and the existing comments are doing all the explaining.

The need is plain readability. Members like `OQ`, `A`, `a`, `H`, `d`, `D`, `k`, `m`, `h` and `F` are shared by many GUI and state classes. Giving them real names helps every screen, not just this one: `Visible`, `SetText`, `ApplyLayout`, `GetRect`, `SetX`, `SetY`, `SetWidth`, `GetWidth`, `RefreshLayout`, `IsGamePaused` and `GetRaceType`. On the static helpers the same goes for `DebugLog.Log`, `Scheduler.Schedule` and `Scheduler.CancelAll`. Other types get the same treatment, for example `GuiReader.Read`, `CommandDialog.AddCommand`, `MenuState.Open` and the connection's `IsConnected`. I'm renaming the declarations themselves rather than adding well-named wrappers beside the old members. Wrappers would leave two names for every operation and the cryptic ones would keep getting used.

This can't be a blind text replace, because the old names are overloaded and case-sensitive. `Scheduler.A(action, delay)` becomes `Schedule`, while `Scheduler.A()` with no arguments becomes `CancelAll`. The existing four-argument `Scheduler.Schedule` used for the countdown already has the target name, so the two-argument form joins that overload set. On images, `d(float?)` sets a width but the `d(...)` on `ImageFlyMarker` sets a y position, and `D` is the x setter. `a` is layout application on a state but `A` is text on a label. `F()` means race type on `RaceModeState` but finding the control on the chat panel. `B()` opens the menu state but returns the config from `UserConfigState`. Each call site has to be resolved by its receiver's type, so I'll do this with the compiler's rename rather than search-and-replace.

Other files use the same members and have to move together, or the build breaks. That includes the race start dialog handling, the paused state with its countdown, the race-finished ranking screen (where a nested `Ck` type becomes `Ranking`) and the chat panel. Some names stay as they are, such as `DebugLog.FE`. Two comments in this HUD state still mention `race.h()` and `Scheduler.A()`. They'll read oddly afterwards and are worth a follow-up pass.

The edge cases are all about behaviour staying identical. The wind bar must still map WindForce -100..100 across the bar width and centre the ball by half its width. Each stat bar must still be hidden when its width is null or not positive. `LabelStatJump2` must still be shown exactly when the second jump bar is hidden. The 1.5-second hide of the takeoff speed must still be cancelled by the landing case before the distance is written. Nullable widths must go through `SetWidth`, not accidentally through a float setter.

There's no logic to test as such. What matters is that the whole project compiles with no leftover old names. A quick run through a tournament jump should confirm the HUD matches today's. The jump number should read 1/4 to 4/4, the speed should appear in km/h and then be replaced by the distance on landing, and the stat bars should appear after landing. Pause and resume should still count down 3, 2, 1 and unpause when the state closes.